Selecting elements in the designer has several faults. Clearing the selection leaves the dashed selection frame on the section. Clicking an element, including adding one with Ctrl, fills the property editors from it, and those edits get applied to elements that were already selected, changing them without any user input. Labels and pictures stored with the orientation "Vertical" (capital V) do not show as vertical in the orientation box. Each new selection also makes the frame repaint and respond to mouse-up more than once. Selection should leave existing elements untouched and show their real settings.

When an element is clicked and `addItem` is true, the code fills the width, orientation, font, alignment and field editors from the clicked label, picture or box. Only much later, after the selection frame is rebuilt, does it set `m_bIgnoreChange = true`, just before writing `widget_xpos_num` and the other position boxes. So every editor assignment before that point reaches its change handler as if the user had typed it. With Ctrl held, the existing selection is still in `m_iItemSelected`, so those handlers probably push the new element's values onto the elements already selected. The fix is to raise `m_bIgnoreChange` at the top of the `addItem` branch. It then covers all of the editor filling, not just the position boxes. The comment further down that describes the flag also has to change, because the flag is no longer set only for the position boxes.

I could guard each editor handler with its own check or detach the handlers during the fill. Both mean touching many handlers spread over the form, and the flag already exists for exactly this purpose, so raising it earlier is the smaller change. The position-box assignment keeps setting it too; that is harmless. Where the flag goes back to false is unchanged and still needs a look, to confirm it is cleared after the position boxes and not left set for user edits.

The orientation checks compare against "horizontal"/"Horizontal" but "vertical"/"Vorizontal". A stored "Vertical" matches neither branch, so `widget_orientation_cmbbox` keeps the previous element's index. That is wrong on its own, and under the old flag timing it could also write that stale orientation back. The typo appears in the two label branches and the picture branch, and all three get "Vertical".

The frame `m_selectedBox` is reused, and each selection does `Paint +=` and `MouseUp +=` again. The handlers pile up, so `DrawBox_paint` and `DragControl_MouseUp` run once per past selection. I will unsubscribe before subscribing. Removing a freshly constructed delegate works because delegate equality compares target and method. The other creation sites in the form that build the frame when a new widget is added get the same pairing.

The deselect routine clears `m_iItemSelected` and restores colours but never takes the frame off. I will remove `m_selectedBox` from the current section's controls there. `ControlCollection.Remove` does nothing if the control is not present, so a repeated clear is fine. This indexes `m_lstSections` with `document_sections_tabs.SelectedIndex`, though, which would fail if no tab is selected or the tab's section is not in the list yet. The callers need a look. The tab-change handler, which detaches the frame from whatever parent it has, is also being made to check the index bounds. If the frame ever sits on a section other than the selected one, removing it from the current section would miss it, so removing via its parent might be sturdier.

Tests should pin down four things. Ctrl-clicking a second element with a different width, orientation or font leaves the first element's properties unchanged. A label or picture stored as "Vertical" selects index 1 in the orientation box. After many selections, one paint of the frame calls `DrawBox_paint` once, and one mouse-up on it calls `DragControl_MouseUp` once. Clearing the selection leaves no "SelBox" control on the section.